In the match-detection loops of GameLogic, the local variable `matchingcolour` holds a stack index read from the grid cell just before the current one. It is not a colour, and nothing is yet known to match. This misleads anyone reading or changing the matching code. The variable should have a name that says what it holds, as `currentcell` already does. Behaviour must stay exactly the same. Only readability should improve, so later work on combo detection is less error-prone.

Three loops in GameLogic compare each cell with its neighbour to count runs of the same colour. Two of them walk a line of the grid through `GetIndex`, one with (0, i, k) and one with (k, i, 0). The third steps across `samplelayer` rows by `samplelayerwidth`. Each loop reads `grid` at the previous position into `matchingcolour` and at the current position into `currentcell`. Both values are indices into `stack`, and the colour is only looked up later through `GetComponent<CubeLogic>().cubecolour`. The name `matchingcolour` is therefore wrong twice over: the value is an index, not a colour, and it is the neighbour, not a confirmed match. In the samplelayer loop the -1 check sits right next to it, which makes the mismatch easy to misread as a colour sentinel.

I'll rename it to `previouscell` so it pairs with `currentcell`, and do the same in all three places so the loops read alike. I'm choosing a rename over a refactor into a shared helper. A helper would be tempting, but the samplelayer loop also resets `index` on -1 cells while the GetIndex loops do no -1 check at all. Merging them would risk changing behaviour, and this task is only about clarity. Every use of the old name has to change: the declaration, the -1 comparison in the third loop, and each `stack[...]` lookup. A leftover reference would simply fail to compile.

No logic changes, so matchcount, the `>= 2` threshold and the -1 handling stay as they are. A regression test should check that a known board produces the same matches and combo counts before and after. Compiling cleanly is the main check that nothing was missed. In the same spirit, the particle variable `go` in CubeLogic is being given a clearer name.